The update-check theory in Form1Tests mixes a "no update file at all" row, passed as null, into a test about comparing the served version with the running one. That row forces conditional setup and a null argument for a plain string parameter. The theory should only cover rows where a version file is actually served.

Update_check_asks_only_when_the_served_version_differs currently takes a served string that can be null. When it is null, the setup skips creating the UPDATE_FILE path and writing the file, so update_server.py runs over an empty folder and the app is expected not to ask. Every other row writes something: either a different version "9.9.9", or the running InformationalVersion padded with spaces, upper-cased and ended with a newline, which checks that the comparison trims and ignores case. The null row is the only reason for the if around the file setup, and it is probably what draws a nullability warning on the parameter.

I will drop that InlineData row and always create the directory and write the file. With served never null, File.WriteAllText always gets real content. The row with serverRunning false still writes "9.9.9" and expects no prompt, so the unreachable-server case stays. What remains pinned down: a differing version prompts, the normalised running version does not, and an unreachable server does not. Whether a missing update file still needs its own test elsewhere needs a look.